The design-check loop, which copies saved on/off states into the global bool options, reads FTCircuit.DesignCheck fields through opaque names (_f326c_, _f326a_). That makes the code hard to read and maintain. The fields should carry meaningful names, and every place that uses them should follow, with behaviour unchanged.

Right now the loop walks every DesignCheck in _f1753_._f3289_. For each one it looks for a GlobalOptions_FluidDrawM.BoolOption whose Ident equals the check's _f326c_ with its first character stripped. When it finds one, it sets the option's Value to _f326a_ and stops the inner search. Nothing is wrong with that logic. The trouble is that a reader cannot tell that _f326c_ is the check's text and _f326a_ is its enabled flag. I'm renaming those fields to text and enabled, in the same spirit as the other renames in this pass (bool_val, string_val, int_val, zLocation, value1 and so on). I'm not adding wrapper properties alongside the old names.

Because this is a field rename, every reader and writer has to move together. That includes the mirror loop that writes supCfg.enabled back from the global options, and probably other users I still need to look for across the project. The Substring(1) call and the break stay as they are. A test should confirm that a design check saved with a prefixed text still switches the matching BoolOption, and that the round trip back into the check keeps the same value.